The stiff-apply enum STIFF_APPLY_SKIP_MOTION_TYPE in DefineNGCGamePlay now names the skip case SKIP_MOTION instead of TRUE. NGCUnitStiff still compares against the old member, so it no longer compiles. It should use the new name and keep its skip-motion behaviour.

NGCUnitStiff changes the FSM to state 32, passing the stiff arguments. It then checks whether m_MotionType equals STIFF_APPLY_SKIP_MOTION_TYPE.TRUE. If it does, it goes on to look at m_TargetType for ATTACK or ATTACK_AND_BE_ATTACKED. The enum members in DefineNGCGamePlay are being renamed to clearer names. Other call sites are moving the same way: E_REWARD_TYPE.ITEM and JEWEL, EQUIP_JINN_TYPE.FRIEND through SUB_2, ProjectileShootType.LINE. So the TRUE member is probably gone and this reference breaks.

The fix is to point the comparison at SKIP_MOTION. I assume it is the same member under a new name with the same value. I don't add a cast or a bool, because that would hide the enum's meaning. I still need to search for any other use of STIFF_APPLY_SKIP_MOTION_TYPE.TRUE or FALSE and check that the numeric value did not shift. That matters if serialized table data stores this type as an int. A test should confirm that a stiff with skip-motion still takes the attacker branch for both target types.